The fx-spawning helpers name things differently. The bench marker code holds its instantiated effect in a local called `_obj`, which sits right next to an `obj` out-parameter. It also passes a bare `0` as the layer where the actor fx helper uses the named default layer. Make the bench helper read like the other helpers, with clearer names and the same named layer, and leave its behaviour unchanged.

In BenchHelper the instantiated prefab is stored in `_obj` and only copied into the `obj` out-parameter partway through. The two names differ by one underscore, so it is easy to set fields on the wrong one when reading or editing. The call to GameObjectHelper.ChangeLayer also passes the literal 0. ActorFxHelper passes LayersDefine.Default there and explains it as the default spell-effect layer.

I'm renaming the local to `fx`, the name ActorFxHelper is moving to, and replacing 0 with LayersDefine.Default. The null check, Destroy on a missing parent, the `obj` assignment, the scale, rotation, sampled position, name and the leftTimes reset all stay the same. I'm keeping `obj` as the out-parameter name, since the caller-facing signature shouldn't change. One thing still needs a check: that LayersDefine.Default really equals 0, otherwise the marker's layer shifts. Any test should confirm the spawned marker still lands under the bench parent with the same layer, name, scale and rotation as before.